The JSON save manager builds its save folder and its three save file locations (settings, file data and records) from string literals repeated in every load, reset and save routine. If anyone moves or renames the save location, each copy has to be found and edited by hand, and missing one means the game reads from one place and writes to another. The manager should take these locations from the project's shared constant definitions, so they live in one place. Existing players' saves must still be found exactly where they are today.

Right now the startup routine in JsonManager checks whether the folder at Application.dataPath plus "/MrsF" exists and creates it if not. It then checks each of "/MrsF/sz.ms", "/MrsF/wj.ms" and "/MrsF/jl.ms" and either loads the file or writes defaults. The same literals appear again in the save, reset and load routines for settings, file data and records. That comes to more than a dozen copies of four strings. Nothing ties them together, so a typo in one place would go unnoticed until a file silently failed to load or reset.

The need is purely about maintenance. The path strings should have a single source. The project already keeps shared values in ConstData, and I plan to use its fields for the folder, the settings file, the file-data file and the record file. I see no other code file changing alongside this one, so those fields probably already exist. I still need to confirm their names and values before relying on them. The folder field's name, dataPath_CreateFle, reads oddly. I will reference it as it is rather than rename it here, because renaming would touch whatever else uses it.

The main risk is a value mismatch. Every call site concatenates Application.dataPath with the path, so each constant must keep the leading slash and match the old literal exactly, including the folder segment and the extensions. If the settings constant differed even slightly, File.Exists would return false on an existing install. ResetSettingData would then overwrite the player's settings with defaults, and the other two files would be hit the same way. So before switching I will check the constant values against "/MrsF", "/MrsF/sz.ms", "/MrsF/wj.ms" and "/MrsF/jl.ms". I also have to make sure the folder constant and the three file constants still agree, since CreateDirectory only helps if the files really sit inside that folder.

The startup method's two branches are identical apart from the CreateDirectory call. I could merge them into one block, but I am keeping this to a straight substitution so the behaviour stays the same. The same goes for the writers in the save routines, which are only closed inside the length check. That deserves its own look, but it is unrelated to where the path comes from. I will replace every occurrence in the file, including the local path variables in the reset routines. The aim is that no literal copy of the old paths remains.

Other code may still build these paths by hand, for example a settings screen or a reset button elsewhere. I cannot assume it doesn't, so I will search the project for the old literals. Any remaining copy would defeat the point of centralising them.

A test should first clear the folder and run initialisation. It should then check that the folder and all three files are created under Application.dataPath at the same locations as before. A second run should load the existing files rather than reset them, which I can confirm by changing a setting value, saving, reinitialising and reading it back. A test that compares each constant directly with the old literal would also catch accidental drift later.